The game has no in-play way to see your role's stats or to log out. A player on the main game screen should be able to open a stats screen that shows the role's name, level and combat values, refreshed from the server when it opens. From that screen they should be able to close back to the battle view, or log out through a yes/no confirmation. Logging out should return to an empty login form that does not log in again on restart. The test scene that builds the game's screens has to provide this screen too, so these flows can be tested.

The test scene builder, GameScene, builds a prefab for each of the 16 screens that GamePlay_Panel.panel_ui holds, in that order. Each prefab's name plus "(Clone)" is what GamePlay_Panel.uiPanelName and GameWWWManager look up. GamePlay_Panel is getting a seventeenth slot, index 16, named "Panel_ui_1_mainMenu(Clone)", and a new ShowMainMenu opens it. So the screens array has to end with typeof(Panel_ui_1_mainMenu). Putting it anywhere else would shift every later index and break the mapping to panel_ui. The comment's count goes from 16 to 17.

The screen's log-out confirm, obj_logout, holds the btn_logout_yes and btn_logout_no buttons. By default the builder probably places fields as direct children of the prefab root. That would put the buttons under the root, and a path like obj_logout/btn_logout_yes would not find them. placedFields already handles this for the bag's scroll_prefab_parent, so I add both button paths there rather than special-casing the wiring. The confirm also has to start hidden, the way it would in a real prefab. I deactivate obj_logout on the built prefab right after the screens loop, so every instantiated clone inherits that state.

Tests should pin down several things. Opening the screen hides the battle screen and gameInfoPanel. It first shows the client's cached role, then the server's values once GameWWWManager's getrolestatus reply calls RefreshRoleStatus. The confirm starts hidden. The no button hides it and keeps the account. The yes button returns to an empty login form that stays empty after a restart. Close brings back the battle screen. Switching to another tab and back replaces each screen cleanly.